The volume field definition for this device (day archive 263006, month archive 263007) no longer compiles against the current RealDeviceDataType constructor. It should build again and keep passing 2 for the day archive and 6 for the month archive, as in the sibling device definitions.

The code picks a value for RealDeviceDataType with the ternary `args.Table.ParamId == 263006 ? 2u : 6`. Because one branch is the unsigned literal `2u`, the whole expression is typed as uint. The sibling definitions are moving the same way. Setting ids passed to EquipSettingParam drop their `u` suffix, and other RealDeviceDataType calls stop using the `storeNatural:` named argument and pass the PulsarArchiveStructure by position. So the parameter this value goes to is probably now signed. A uint expression does not convert implicitly to int, which would leave this call unresolved.

The smallest fix is to write plain `2`. The ternary then becomes int, and the values stay the same: 2 for the day archive, 6 otherwise. I prefer this to an explicit cast because it matches how the other device files are being written. Other places that still pass unsigned literals or `storeNatural:` to these constructors probably need the same treatment, and I still need to check them. A test should confirm that the day and month archives still get 2 and 6 respectively, and that the V field keeps its Int32, 4-byte and liter settings.